After signing in, the editor's View menu items for Messages and Deleted Edits, and Help > What's New, do not bring up their panes in the main window. They should open beside the player in the top right area. If such a pane is already open, choosing the item again should bring that pane to the front and not open a second copy. The main window is the editor's working surface, so these menu entries have to work there. The behaviour also needs an end-to-end test that signs in, drives the menu, and checks which panes appear.

The main window view model builds its four docking groups and the left column's custom edits panel, then hands itself to the app menu. It does nothing with the open-pane events that the menu raises for Messages, Deleted Edits and the learning pane (What's New), so those items currently have no effect. I plan to have the main window subscribe to those three events on the UI thread and dispose the subscriptions with the window. On each event it looks across every panel group for a panel of the requested type. If it finds one, it selects that panel in its own group. If it finds none, it asks the panel factory for a new top-right panel and adds it to TopRightPanelGroup. For this, the constructor takes an IPanelFactory, and the bootstrapper has to register PanelFactory as a singleton.

I put this in the main window and not in the menu because the main window owns the panel groups and already exposes GetPanelGroup. The menu only needs to keep raising events. Searching every group, not just the top right one, matters because a pane might have been docked elsewhere. Bringing that pane forward is better than adding a duplicate.

A related problem is the dock pane group control. It ignores reset notifications from its bound panel list, and the bound list probably reports its first load that way. I will handle Reset by removing every pane and rebuilding the panes from the view model's current panels. Without this, a group populated by a reset would show nothing.

The existing test puts all the sign-in setup inside one method wrapped in try/finally. A second test needs the same program start, the same identity and web client doubles, and the same cleanup. I will move that into a private disposable SignedInEditor. It keeps the previous container, application and scheduler, the user name and environment, and the desktop lifetime. It exposes Errors, Dialogs and Window, plus helpers to find a TextBlock by its text and a menu item by its menu and item headers. Dispose closes the window, disposes the lifetime, deletes the test folders and restores the saved globals. The first test keeps its checks for the hotkeys notice, the left column and "Practice reel", now written against that object.

The web client double currently answers every paged request by the item type alone. The deleted edits pane asks for customer edits through its own command, and that request has to return a deleted edit titled "Old drill". It must not return whatever the custom edits list gets. So I will add a lookup keyed by method name that is checked before the type lookup, and I will only add the found record when it is an instance of the requested item type. This way a command-keyed record cannot leak into a request of a different shape.

The new test signs in and waits for "Practice reel". It then runs View > Deleted Edits, waits for "Old drill", and checks that the top right selection is a DeletedEditsPaneViewModel. Next it runs Help > What's New and waits for a LearningPaneViewModel to be selected, with exactly two panels in the group. Finally it runs Deleted Edits again and checks that the deleted edits pane is selected once more, the count stays at two, and no errors reached the exception handler. This pins down both the opening and the no-duplicate behaviour.